The code that writes the update-tool log to a CSV file is hard to read. The file name is kept in a variable called `path` here and `n` in a sibling control, though it is only a name that later gets combined with `DirPath`. The already-string CSV text is also converted to a string again. Both copies should read clearly, with the same behaviour.

Right now the code builds "LogUpdateTool" plus `DateTime.Now.ToString()` plus ".csv" and stores it in `path`. It strips colons, spaces and slashes, writes `result` to `Path.Combine(DirPath, path)`, and shows a success box with the combined path. The name `path` is misleading, since the real path only exists after combining with `DirPath`. The other control does the same work with an even vaguer `n`. `result` comes from `Encoding.UTF8.GetString`, so it is already a string, and `result.ToString()` is just noise. I'm renaming the variable to `fileName` in both places and passing `result` directly.

This is a pure readability change. The sanitising chain, the directory, the message text and the icons all stay as they are. One thing a reader might expect to change but that stays untouched: culture formats with other separators, such as dots, still pass through into the name. The comment in the other control already says this. A test should confirm that the written file's name and contents are the same as before, and that the message box still reports the full combined path.